The direct message notification view checks its icon against the shared MessagePriority enum, but direct messages now carry their own priority type. The view has to compare against the right type so it builds, and so it keeps choosing the normal or priority icon correctly.

The notification view picks its icon by comparing directMessage.Priority with MessagePriority.Normal. Normal gets "msg_list_direct_normal.png" and anything else gets "msg_list_direct_priority.png". Direct messages are probably moving to a priority enum of their own, DirectMessagePriority, so comparing that property to a value from the general enum will no longer compile, or would compare across types. The simplest fix is to compare against DirectMessagePriority.Normal. That keeps the same two-way choice and does not put a cast or a mapping back to MessagePriority into the view.

Any value other than Normal still falls to the priority icon. If the new enum gains more members, they will show the priority icon too, and that needs a check. Other places that read a direct message's Priority with the old enum will probably need the same change. A test should confirm that a Normal direct message gets the normal icon and a non-Normal one gets the priority icon.